The Stored Data dialog in the admin menu should show a plain 0 for every count on a fresh unit, before any transaction has happened. Today the transaction count shows whatever raw text the stored counter file holds, which may be nothing at all. The per-type record counts depend on how the platform matches file-name wildcards, and that can differ between runtimes. Operators should see consistent numeric counts everywhere the software runs.

The dialog fills its three grids in the constructor. Each record type is counted with Directory.GetFiles and a wildcard such as "*.ATX" in g.appPathTxs, and the operator badge and ID counts use "*.tid" and "*.uid" in g.appPathUsers. The transaction count is the raw text that g.FileReadAllText("tx_count") returns. On a unit that has never logged a transaction, that text is probably empty, so the cell is blank rather than "0". Wildcard matching is also a platform detail. Windows treats a three-letter extension pattern loosely, and Mono may match case differently. If the folder is missing, GetFiles throws instead of giving zero.

I'll route every count through one helper, g.FileCount(path, extension). It takes a bare extension like ".ATX", not a pattern. That lets it compare extensions itself, and I intend it to return 0 when nothing matches or the folder is absent. Keeping the comparison in one place means all eight counts behave the same way. For the transaction count I'll read g.txMeter, which should be the numeric meter, instead of re-reading the file as text. That way an absent or empty counter reads as 0. The hr_count path keeps its existing empty-string placeholder handling, and I'll leave it alone.

The test opens Stored Data from the admin menu on a fresh app. It reads column 1 of every row in dgL and dgR and the first row of dgC. It closes the dialog and then asserts each value is "0".